In the two-part slice-height calculation, the local holding the midpoint between the model's top and bottom Z is misspelled as `modleCenter`. This makes the code harder to read and search. It should be spelled correctly, and slicing behaviour must stay exactly the same.

`calHeightList_TwoPart` computes the midpoint of `modelMaxZ` and `modelMinZ` into a local named `modleCenter`. It then calls `calHeightList` twice. The first call runs from the top down to that centre with `startHeight`/`endHeight`. The second runs from the centre down to the bottom with the two heights swapped. The misspelling is only cosmetic, but it makes searches for "modelCenter" miss this spot. Similar naming cleanups are going in elsewhere in the same pass, such as `hateList` to `hatchList` and `global_thres` to `copy`.

The fix is a plain rename of the local and its two uses as arguments. I'm not touching the arithmetic, the argument order or the swapped heights. The variable is local, so nothing outside the method references it. No new test is needed. Any existing slicing-height test should give identical height lists before and after, because the values passed to `calHeightList` don't change.